Test setup code that builds a component and wires its serialized fields is duplicated across the menu, shop, item, party and battle tests. There are several copies of "add a component and set named fields", "fill UI references" and "read a private field". These should become one shared helper so every test builds components the same way.

Right now the shop test builds its `ItemShopSceneManager` with `MenuScreenParts.Add`. That helper adds the component and then calls `BootScene.SetField` for each name/value pair. The battle tests have their own copies of similar plumbing: a private `Fill` in `BattleSystemsTests`, a private `FillUI` and `Field` in `BattleScene`, and a protected `Field` in `EngineTest`. I'm moving component construction into one frame-level helper. That helper probably leans on the now-public `EngineTest.Field` and `BattleScene.FillUI`. I'm doing this rather than keeping `Add` in `MenuScreenParts`, because the battle code shouldn't depend on a menu-specific helper class. Once nothing calls `MenuScreenParts.Add`, I delete it, and the shop call site switches over with the same field tuples.

The order in this test matters. The root is only activated after construction, so the fields must be set before `root.SetActive(true)` triggers the component's lifecycle. The shared helper has to keep that guarantee. If it also fills unset references or checks the named fields, I still need to confirm those names match (for example `_consumablesWindow` and `_possessionMoneyText`). The existing shop assertions after `SetupConsumablesWindow` should keep passing unchanged. That pins down that the wiring behaves the same as before.